After the last item of the text drop-down has been picked, giving the control a shorter data source leaves it stuck: pressing Down no longer opens the list. The control should keep working when its data shrinks under the current selection, with the list opening on Down as usual. This matters because callers routinely swap data sources, for example to filter them.

Today the DataSource setter in the drop-down replaces the items and recomputes the displayed text from the selected value, but it leaves _SelectedIndex alone. If SelectedIndex was 2 and the new array has a single entry, the index now points past the end. The Down key handling probably works from that index, so it goes wrong and the list stays closed. I could clamp the index to the new length, but that would land on an arbitrary item. Since the setter already treats _SelectedValue as the thing that survives a data change, the index should follow it. So I set _SelectedIndex to the position of that value in the new array, using Array.FindIndex. When the value is missing, FindIndex returns -1, and Math.Max(0, …) turns that into 0. A null source still skips the whole block. An empty array would still end up with index 0, which is past its end, so that case still needs a look.

In the test, I extend the existing step sequence. It picks index 2, assigns a one-item source, and closes the dropdown through its private field so the list starts hidden. Then it sends Down and records whether the dropdown is visible. The assertion should check that it opened, alongside the existing checks.